Several import test classes read the error list that a failed Excel import writes, and each does it in its own way. Some build the fixed path for branch 1 and 2019-20 inline. The salary import tests search the whole site root for any file named ErrorList.html and take the single match. This copied logic is brittle and inconsistent. The tests should read the error list the same way everywhere, with the location defined in one place.

Today each error-path assertion reads ErrorList.html itself. The Form 27E and Form 26/27 tests combine site.Root with "UserFiles", "2019-20", "1", "ExcelImport". SalaryImportTests instead calls Directory.GetFiles over site.Root with SearchOption.AllDirectories and takes .Single(). That search depends on exactly one such file existing anywhere under the root. If a fixture or an earlier step ever leaves a second copy, it fails with a misleading exception. It also never checks that the page wrote the file to the expected branch and year folder. I am adding one helper, ErrorList(SiteHost), to SiteData next to the other page-reading helpers such as Alerts. It reads the fixed branch-1, 2019-20 path. I prefer the exact path over the search because it is stricter and matches what most tests already assume.

Each call site then becomes ErrorList(site). The using System.IO directive can go from the three test files once nothing else in them uses File, Directory, Path or SearchOption. I still need to check that before removing it. The salary tests probably run under the same 2019-20 branch 1 setup, but I should confirm that, because the old search would have hidden a different folder. The existing assertions, such as "To date should be greater than from date" and "Name Mismatch Found", pin down the behaviour. They should still pass while reading only the fixed location.